Several method names in the management console are misspelled. They include LogMonitoLevelGetRequest and LogMonitoLevelPutRequest on the log monitor levels view, RunDowloadWorker in the session download code, and resolveConsoleInit in discovery. Correct the spelling so the names read properly and are easier to search for. Behaviour must not change.

The log monitor levels view has two public methods with a typo. LogMonitoLevelGetRequest is called from OnShow. LogMonitoLevelPutRequest is called by the control when a logger level is picked in the combo box. Both only trace and forward to parentScopeNode when it is set. I'm renaming them to LogMonitorLevelGetRequest and LogMonitorLevelPutRequest. While I'm at it I'll fix the same kind of slip elsewhere: RunDowloadWorker becomes RunDownloadWorker, and resolveConsoleInit becomes resolveConsoleIni, which matches the ConsoleIni field it fills. The methods keep their bodies, signatures and null checks.

The public methods are reached by name at compile time, so the control's call site has to change too. The build will catch any I miss, but a project-wide search is worth doing in case other callers exist. resolveConsoleIni is private static, and the test reaches it through reflection with a string name. The compiler won't catch that, so the test's GetMethod string has to change with it. Otherwise the lookup returns null and the test fails at runtime. The existing test should keep passing and confirm the new name resolves.